Group playback in TweenGroupSet misbehaves in two cases. A sequential entry with no group object assigned can be picked as the next entry to wait on. A skip requested during one playback also carries over into the next call to StartGroupPlay. Replaying a set, or leaving a slot empty, should just work.

FindNextSyncElementIndex walks groupList_ from startIndex and returns the first entry whose isSequence_ is true. It never checks groupObject_, so an empty sequential slot can become the sync point. Whatever then waits on that index probably has no group to track, and playback either stalls or touches a null. I am adding a groupObject_ null check to the same condition. That way the search passes over empty slots and still returns -1 when none remain. The doc comment needs updating to match. A null-check at each call site would also work, but it would spread the same rule around.

The second issue is bSkip_. StartGroupPlay never resets it, so a skip set during one run probably still applies on the next run. Clearing it before AsyncActionStart fixes that.

Tests should cover three things: a list with a null-group sequential entry in the middle, a list whose only sequential entries are null (expect -1), and a skip followed by a fresh StartGroupPlay that plays normally.